The work-days editing code in the reports form uses a meaningless loop variable, item2, in the two loops that find a work-day entry matching the selected list item, one to edit it and one to delete it. This is hard to read next to item and is easy to confuse with it. I want clearer naming so the matching logic reads plainly, with no change in behaviour.

Both loops walk workDays, a collection of strings, and compare each entry with item.Text. In the edit path a match sets editMode. If the entry contains the interval marker from ReportStrings.IntervalMarker(), the code parses the start and end into SetDateInterval and enables gbByDateInterval. Otherwise it parses the entry into SetEvidenceDate and enables gbByEvidenceDate. In the delete path the first matching entry is removed, RefreshWorkDays is called and the method returns at once, because the foreach cannot continue over a changed collection. The variable that carries the matched string is named item2, and next to item (the selected list item) that name says nothing and invites mixing them up. I'll rename it to workDay in both loops, which reads naturally as an element of workDays. A shared helper to find the match is not worth it here, because the two loops do different things after the match and the delete loop's early return is tied to its iteration. This should be a pure rename. The comparisons, the break in the interval branch, the remove-then-return order and the first-match semantics described in the comments all stay as they are. A quick check that editing an interval entry, editing a single-date entry and deleting a duplicated entry behave the same as before is enough. The frmSTK list-building loop gets the same treatment in its own file, where item1 becomes listItem.